In CalculatePosition for the opponent's hand, the local names are generic ("vector3", "value") and do not say what they hold. That makes the card-layout maths hard to follow. The method should read clearly while placing every card exactly where it does today.

CalculatePosition builds a vector from the hand's CardAngle, (1, tan(angle in radians), 0), and normalizes it. It then computes a signed offset of handIndex from the centre of transform_.childCount cards and negates it. It returns CenterPosition plus CardGap times that vector times the offset. The logic is sound, but "vector3" repeats the type rather than saying it is the direction the hand is spread along. "value" hides that it is the card's distance from the middle slot, measured in gaps. Renaming them to direction and offsetFromCenter makes the formula read as it works.

This is a rename of locals only. The expression, the negation, the divide by 2f and the order of operations all stay the same, so every card position is unchanged, including with an even child count (half-step offsets) and a single card (zero offset). Other methods in this namespace that use generic local names are worth the same look. No new test is strictly needed, though a check of positions for a few hand sizes would pin down that behaviour is unchanged.